When two users upload a file with the same name at about the same moment, the saved files in the Upload folder can collide, and one upload overwrites or mixes with the other. Each uploaded file needs a stored name that stays distinct, no matter when it arrives.

Right now the stored name for a dragged file is built by prefixing `Path.GetFileName` of `hdnFILENAME` with `DateTime.Now.Millisecond`. That prefix only runs from 0 to 999 and repeats every second. Two uploads of the same file name that land on the same millisecond value get the same `strrnd`, even when they are seconds apart, so they map to the same `strDest` under Upload. I want a prefix that does not repeat. A GUID in "N" format gives 32 hex characters with no dashes or braces, so it adds nothing odd to the path. Adding more timestamp precision would still collide under concurrency, so I am not doing that.

The existing check that `Path.GetFullPath(strDest)` stays inside `strUploadDir` is unchanged and still applies. Names get longer by 29 to 31 characters, so very long original file names could probably get closer to path-length limits. It is worth checking whether other code parses the numeric prefix back out of `strrnd`. A test should upload two files with the same name and confirm they produce distinct stored names and both files stay intact.